When an ARM logs in and the client list holds more than one entry with the same ArmID, as ARM2 does with its two directory entries, the login updates only one of them. Afterwards the trading services can pick an entry that does not hold the session's key, so calls made for that ARM fail even though the login succeeded. Every entry for the ARM should take part in the session, and services such as the level-two order book should answer for ARM2 right after it logs in. The LDAP tests should check this, and their fixture SQL should pass values as parameters instead of embedding literals.

The LDAP test fixture seeds its rows with one long statement. The constructor deletes the ARM_X, ARM_OLD and RME_X rows with literal IDs in the delete string. It then inserts two broker rows into dbo.ClientsList and one emitent row into IPO.Emitents. The only bound value is the certificate path in @p0; everything else, including IsCheckCross as the string 'true' or 'false', is a literal. Dispose runs the same delete, and the later UPDATEs mix literals such as 'CROSS' and 'false' with parameters. The connect test logs in ARM2, then checks that ARM_OLD is rejected for an expired certificate and that ARM_X is rejected for a missing one. It never checks that a service works for ARM2 after the login.

That gap hides a server-side problem. The lookup by ArmID in the client list uses Find, so it returns only the first Client whose ArmID matches, locks it and updates it. ARM2 has two directory entries, so only one of them gets the session state. That state is probably the key material. When a trading service later looks the client up, it can land on the other entry, the one that never got the key, and the call fails. The fix is to go through every matching entry: FindAll, then a foreach that locks and updates each one in turn.

I could instead collapse duplicate ArmIDs when the list is loaded. But the two directory entries probably exist for a reason, such as different certificates or sources, and dropping one at load time changes what the server believes about that client. Updating every match is the smaller change and leaves the loading logic alone. An empty match list is handled the same as before: the foreach does nothing, just as the null check did. The lock is still taken on one client at a time, so I am not adding a lock-ordering hazard between entries.

The test should prove this from the outside. Right after ARM2 connects, I call GetLevelTwo("ARM2", 1, true) on Registry.Service<OrdersTrade>("IxdaZo.Properties.Settings"). I pass the result through terminal.ExtractMessage and assert it is not null. This needs a using for IxdaZo.Trading.OrdersTrading. If only the first entry were updated, the service could fail to find the key and this assertion would catch it.

While I am in the fixture, I will make every statement use parameters. The delete string takes @p0, @p1 and @p2, and both the constructor and Dispose pass the three IDs. A small AddClient helper takes the table name plus nine values and builds the INSERT with @p0 through @p8. That replaces the multi-row literal, so NULL columns go in as DBNull.Value and IsCheckCross is a real bool. The IsCheckCross update and the CROSS restore in the link-breaking loop pass their values as well. The table name is still concatenated, but it is always one of two fixed test tables.

Separately, Disconnect on the TradeIPO interface is becoming one-way, with a check added to the existing remoting test that the call returns within a timeout. That is not part of this file. Here the tests should pin down three things. Connecting ARM2 leaves every one of its entries usable by services. The expired and missing-certificate messages keep their exact prefixes. The seeded rows are removed again in Dispose.